Several game logic classes carry read-only accessors that no game code calls: the daily-task points, the duplicate "back" combat type, the soul-info opening mode and the first equipment type. They probably exist only so the daily-tasks tests can inspect internal state, and the novice guide stores a target it never reads. This dead surface misleads readers and ties the tests to internals instead of to what the player sees. The logic classes should expose only what the game uses, and the daily-tasks tests should still check that each task button opens the right panel.

The logic singletons `HRLogicDailyTasks`, `HRLogicDuplicate`, `HRLogicSoulSystem` and `HRLogicEquipment` each pair a setter with a getter: `GetIntegration`, `GetCurrentbackType`, `GetOpenSoulInfoWay` and `GetEquipmentType1`. The getters appear to be read only by the daily-tasks tests. `HRLogicNoviceGuide` assigns `mGuideTarget` when a guide is shown and clears it when the guide ends, but nothing reads it; the Debug.Log in that method uses the `target` parameter. I still need to search the project for other callers before deleting anything, because a getter used by a scene would turn into a compile error.

I want to delete these members rather than mark them test-only. Keeping them would keep the tests asserting on hidden state instead of on visible behaviour. The setters stay, because the game calls them when it moves between scenes. The header comment in `HRSceneTaskRward` names `HRLogicDailyTasks.GetIntegration` as the source of the chest, so that comment has to lose the reference or it will point at nothing.

In the test file, `Assert.Equal(60, …GetIntegration())` goes after clicking the 60-point chest. The reward scene check just before it stays. The back-type check after entering `HRSceneEliteDuplicate` goes too; the scene-presence and panel-closed checks remain. In the panel-routing test I drop the `backs` array and the per-row back-type assertion. The loop also resets the back type to DUPLICATE before each click, and that reset only existed to make the assertion meaningful, so it goes. I also drop the soul-way and equipment-type checks at the end. The test name should stop promising "what that panel needs" and just say each task kind opens its panel.

The test must still show that every one of the twelve rows, with the role at level 35, opens the panel at the same index. It must keep `HRSceneArena.IsFromActivity` being true, since that one is read through a scene component and not through a removed getter. Routing data that the test no longer checks, such as the back type, can only be confirmed through behaviour a player sees, and that would need its own test.